Many source files carry using directives for namespaces they never reference, such as Spatial, Worker, Setting and Tutorial in one file. This clutters the headers, hides real dependencies and triggers IDE warnings. The import lists should include only namespaces each file actually uses.

This file imports GalsaNia.Quatatia.Modules.Spatial, Modules.Worker, Quatatia.Setting and Modules.Tutorial alongside the namespaces it really depends on, including Construction, Statistics, Services, Shop, Shop.Scripts, Upgrades and UnityEngine. As far as I can tell, nothing in the body resolves a type through those four, so they are probably dead imports left over from earlier edits. The same kind of leftover appears in many other files, such as Mongo.VO, Tutorial, Chat and Game.Modules.Enclosures, so I am doing one sweep across the project rather than fixing files one at a time.

I am only dropping directives and not touching any code. The risk is that an extension method or an attribute resolves quietly through one of these namespaces. A missing type would fail to compile, but an extension method could bind to a different overload and still compile. So I need to check that no extension calls or attributes depend on them. The test is simply that the project still compiles with no new errors and that behaviour is unchanged.